Removing an ingredient from a purchase product crashes with a null reference when no product settings exist for the outlet and no outlet-less fallback applies. Such a removal should succeed and credit nothing, as if dynamic pricing were off.

`GetSettingsByOutlet(outletId)` falls back to the outlet-less settings, but it can still return null. The remove branch then reads `productSettings.MaximumIngredientsForDynamicAddons` and `AllowDynamicPricing` directly, so a missing settings entry throws. The comment above the lookup already admits this gap. Throwing or skipping the modification would be wrong, because the removal itself is valid. Treating missing settings as "dynamic pricing off" matches what the code already does when the flag is false: it returns `Money.Zero` in the ingredient's currency.

I plan to use null-conditional access on the limit check. A null `productSettings` then makes the `is null or 0` test true and routes into the unlimited branch. In that branch, comparing `AllowDynamicPricing` with `== true` turns null into false, so the result is zero. The limited branch stays unchanged. It is only reached when settings exist, so dereferencing there is fine, and `productCounter` is never touched when settings are missing. I also need to update the comment to describe the new behaviour. A test should build a product whose only settings belong to a different outlet, apply a single Remove, and assert one Remove spec priced at zero.